Renewing a pretty number from the "my numbers" list gives no price. The renewal dialog shows each duration by name and sub-text only, so the user picks a length without knowing what it will cost. The server already returns per-duration renewal prices with each owned number, so each duration option in the renewal dialog should show its price as money. A shell-level test should also check the whole flow: buy a number, see it marked sold in the shop, then open its renewal and see the prices.

The shell builds the renewal options by looping over _prettyNumberDurations. For each one it creates a PrettyNumberDurationOptionViewModel with only the duration and a selected flag, so the option has nothing to say about cost. PrettyNumberMineItem has no way to carry a price either, even though the owned-number payload has a "prices" list. I'll give the mine model a Prices list bound to that JSON name. When building the renew options, I'll look up the price whose DurationId matches each duration on the number currently selected for renewal.

I'll pass that price into the option view model as an optional argument instead of building a separate lookup the view binds to. That keeps PriceText a plain read-only string that the view can display directly. It also leaves the other places that construct options unchanged, since they pass nothing. A missing or blank price produces an empty PriceText rather than a formatted zero. That covers durations the server doesn't price and the case where no number is selected. Formatting goes through PrettyNumberShopItemViewModel.FormatMoney so it matches the shop display. The view template still needs a look so PriceText is actually shown.

For the test in JobWalletTests I'll drive the whole flow through the shell. Register a user, fund a second device, and set the pay password. Buy "888888" and enter the six digits. Then wait until the shop item shows CanBuy false with status "已售" and the number appears among mine. Open its renewal dialog and assert that some option reads "¥10.00". I'll also widen the class summary, since it now covers pretty numbers.